ProcessActionsForObjectAction in rescueteam.logic.features still refers to the engine through short, meaningless names. It uses D.T for entities, C.G with a .b method for the action list, b.J for the completion callback and A.L.bgi for the descriptor manager. Its neighbouring feature actions are moving to the engine's real, readable API. This one should read and build the same way, so it can be maintained and does not break as the others move over.

Right now the class aliases entity_id to D.T and keeps its sub-actions in a C.G<ActionBase> with capacity 8, filled through .b(...) while loading from JSON. process takes a b.J completion, and once checkAllConditions passes it asks A.L.bgi for getEntitiesWithRole(myTargerRole). None of these names says what it is. The sibling actions are being rewritten to use ni.game.logic.EntityObject, CArray, Job and GameLogic.Instance accessors, so this file has to follow or its override of process will no longer match ActionBase.

I am mapping each opaque name to its readable counterpart as the other files do. entity_id becomes EntityObject, C.G becomes CArray with add, b.J becomes Job, and A.L.bgi becomes GameLogic.Instance.gameObjectDescriptorManager, the same mapping CreateBaseOfWorker uses for registerRoleFabric. I am not adding any wrapper or compatibility layer. Behaviour should stay the same: same capacity, same role lookup, same null-or-empty check. The override signature must match ActionBase.process exactly, and the remaining file still needs a look for leftover short names. For a check, it should be enough that the project compiles and that a JSON-loaded action runs its sub-actions over entities found by role, as before.